Several places that should bring an already open form to the front open a second copy instead. This affects the module menus (GL, AP, PR, HR, NG, FA, Report Writer), the Report Writer import, export, categories, defaults, designer and wizard screens, and several master-menu tools such as checking account change, processing month change, deduction cross reference and Web Link options. Each of these should open only one instance and reuse it on later clicks. The form-name list also carries stale entries that do not match any real form, and these should not be usable by mistake.

The "already open?" checks all go through ShowLoadedForm, which takes a string made from a member of the SU.Forms enum. Many callers pass members whose names differ from the form class they then create. For example, the GL menu check uses frmMenuGL while it creates frmGlMenu, the Report Writer import check uses rwReportImport while it creates frmRwReportImport, and the deduction cross-reference check uses PrDeductionXref while it creates frmPrXref. ShowLoadedForm probably matches the string against the names of the open forms, so these checks never find a match. A new instance opens every time, even though the comments in frmRwMainScreen say the opposite should happen.

So the cause is a set of enum members that alias real forms under the wrong name. The enum already seems to contain members that match the class names (frmGlMenu, frmApMenu, frmRwReportImport, frmSuBatchChangeMonth, frmSuWebLinkOptions and others), so the callers can switch to those. I could leave the stale members in place and only fix the call sites. I would rather delete them: then any caller I miss fails to compile instead of quietly opening duplicates. The members I am deleting are ApInvoiceBatch, ApPurchaseOrderBatch, Cash_Receipts, the seven frmMenu* entries, Manual_Journal_Entries, PrCheckingAccountChange, PrDeductionXref, ReportList, the rw* aliases (categories, defaults, designer, export, import, wizard), SuProcessingMonthFix, SuUserOptions, SuUserSecurity, SuWebLink and WorkingThreads. Renaming them in place is not an option, because it would create duplicate names alongside the correct members that already exist.

The numeric values of the remaining members must not change. Other code may persist these values or look them up, for example GetFormPermission with PrDeductionCrossRef, which stays. So I only delete entries and accept the gaps in the numbering. I still need to confirm that nothing stored, such as permission rows, refers to the removed numbers. I also need to confirm that no other project uses the removed names by string, since the compiler will not catch those. VB name resolution is case-insensitive, so SU.Forms.RWReportImport in frmSuMasterMenu is the same member as rwReportImport and must be updated too. I still need to look at whether ShowLoadedForm compares form names case-sensitively, because frmApMenu is compared against a class named frmAPMenu.

Beyond the call sites shown so far, every other use of the deleted members has to move to the matching form-class member. That includes the user options and user security tools, the AP batch screens, cash receipts, manual journal entries, the report list and the working-threads screen. The build will list every one of them. Where a form is shown modally, as with import from the master menu, the single-instance check still has to make sense.

A test should open each affected menu or tool twice. It should assert that only one instance of the form exists and that the second click activates the existing one. The RW designer case should also be covered: when a designer is already open, a second request only brings that designer forward and does not load a new report into it.